The mass-unit enum is spelled inconsistently across the scoring and search code: `MassUnit.Daltons`, `MassUnit.Dalton`, `MassUnit.PartPerMillion` and `MassUnit.Mz` all appear. Everything should use a single pair, `MassUnit.Da` and `MassUnit.ppm`, so the code builds against one definition and absolute-versus-relative tolerance handling stays unambiguous.

In this scorer the constructor keeps a Dalton fragment tolerance as its raw value and turns anything else into a fraction by multiplying by 1e-6. The lambda calculation then takes the Dalton branch only when `_fragmentTolerance.Unit` is Daltons. Both checks name `MassUnit.Daltons`, while other places name `MassUnit.Dalton`, `PartPerMillion` or `Mz`. The enum should expose only `Da` and `ppm`, so every one of those references has to move. Renaming just this file would leave the rest of the project still pointing at members that are going away.

I swap only the identifiers and leave the logic alone, because every check already treats "not Da" as ppm. The m/z case in the charge assigner becomes `Da`, meaning an absolute tolerance, which seems intended, though I should confirm that. I also need to check the remaining files that reference the old members. A test should show that a Da fragment tolerance is used unscaled, that a ppm tolerance is multiplied by 1e-6, and that lambda picks the matching branch for each unit.